Throughout the OLKFileReader reader code, nearly every private helper is marked to stop the JIT from inlining it. This applies to the recurrence setters, the category, attachment and status readers, the column-name lookups, the count and progress helpers, and the mail, contact, event and task processing methods. The attribute does nothing for correctness, and it makes this small, hot parsing code slower. It also clutters every declaration and keeps an otherwise unused namespace import alive. The runtime should be free to optimise these helpers normally, with no change in what the reader produces.

Right now almost every private method in the OLKFileReader partial classes carries a NoInlining method-implementation attribute. This covers setMonthlyRec, setWeekValue, setWeeklyRec, setDayValue, setWeek_day, GetIntBinaryString, setDailyRec, the readCategories/readAttachment/readStatus helpers, getColumnNameForEvent, getAllEventCount and updateReaderPercent. The mail, contact, calendar and task files follow the same pattern. Some spell the attribute out with the full System.Runtime.CompilerServices qualification, and others rely on a using directive at the top of the file.

None of these methods depend on stack-frame identity. Nothing in the bodies I'm touching uses GetCallingAssembly, StackFrame inspection or anything similar that would make inlining change behaviour. They are ordinary parsing helpers that read from a BinaryReader or byte array and write into DataRow/DataTable or recurrence objects. Forcing them out of line only costs call overhead in tight per-record loops. GetIntBinaryString and setDayValue are tiny and are exactly the kind of method the JIT would want to inline. The attribute also adds a line of noise above every doc comment. I still want to check the rest of the project for any stack-walking or caller-sensitive code that might have relied on these frames being present. I don't expect it, but the exception logging via m_objLogger writes ex.StackTrace, and that is the one observable place where frames could differ.

The fix is simply to drop the attribute from each method. In files that import System.Runtime.CompilerServices only for it, I'll drop the using too. This file, the mail file, the calendar file and the task file all have such an import. I considered the alternative of keeping the attribute on a few "important" methods or switching to AggressiveInlining. I'm rejecting both. There's no evidence any particular method needs special treatment, and hinting aggressive inlining on large methods like readEmbeededValueForEvent or readCategoriesPropertyForContact would be counterproductive. Letting the JIT decide is the right default. Before removing each using, I need to confirm nothing else in that file uses a CompilerServices type, or the build breaks. The fully qualified occurrences in the contact and appointment-mapping files need no import change.

Edge cases are mostly about stack traces. With inlining allowed, a logged ex.StackTrace may omit a frame for a small helper that threw. That only affects diagnostic log text, not the data read. Method signatures, ref parameters and access modifiers stay exactly as they are, and so do the try/catch blocks. Callers are unaffected.

Other files change in the same sweep: the contact reader (readOlk15Contact, readDataTableForContact, getColumnNameForContact, readAllEvent), the mail reader, the calendar reader, the task reader, and the appointment mapping (SysMapAppointmentItemProp). Further files probably need the same treatment. I'll search the project for every remaining MethodImplOptions.NoInlining, and for orphaned CompilerServices usings, so the cleanup is consistent.

For testing, behaviour should be identical. The valuable check is a regression run of the reader over a representative set of olk15 message, contact, event (including daily, weekly, monthly and yearly recurrence) and task files. That run should compare the produced items and DataTable contents against the output before the cleanup. A build check confirms no missing-namespace errors after the using removals. Performance gains are plausible but not something I'll claim without measuring.